Converting a WPF Matrix3D to an AutoCAD Matrix3d through the ToMatrix3d extension gives a wrong transform. The translation ends up in the bottom row instead of the last column, so translated or combined geometry lands in the wrong place. The conversion should keep the meaning of the transform.

Right now ToMatrix3d copies the WPF matrix into the 16-element array in the same order it is laid out: M11..M14, then M21..M24, then M31..M34, then OffsetX, OffsetY, OffsetZ, M44. That array goes straight into the Matrix3d constructor. WPF's Matrix3D uses the row-vector convention, with translation in the fourth row. AutoCAD's Matrix3d reads the array in row order and uses the column-vector convention, with translation in the fourth column. So the copy gives the transpose of the wanted matrix. Rotations come out inverted, and the offsets land where projective terms belong.

The fix is to build the array already transposed. Each row of the array becomes one WPF column: M11, M21, M31, OffsetX first, and M14, M24, M34, M44 last. I will not call Transpose on the result afterwards, because filling the array in the right order gives the same matrix in one place. Callers that may have worked around the bad order probably need a look. A test should convert a pure translation and check that the offsets sit in the fourth column. It should also convert a non-symmetric rotation and check that transforming a point gives the same result in both libraries.